Overlay objects drawn over the image are plain model objects, yet they currently carry property-change notification machinery: the base overlay raises change events for its brush, thickness and selection state, and the text overlay exposes a notifying Text property bound two-way to its editing box. Nothing else needs these notifications. Overlays should drop change notification, while editing a selected text overlay still updates the stored text that gets written out.

OverlayBase implements INotifyPropertyChanged. The setters for ObjectBrush, ObjectThickness and IsSelected each call NotifyPropertyChanged, which raises PropertyChanged when someone is subscribed. Overlays draw themselves as shapes on the canvas and serialize through ToXml, so they do not need to be binding sources. The text overlay seems to be the one real consumer. When it is selected, it creates a TextBox and binds TextBox.TextProperty to its own Text property in two-way mode with UpdateSourceTrigger.PropertyChanged. I plan to strip the interface, the event, NotifyPropertyChanged, and the System.ComponentModel using, and turn the three setters into plain field assignments. Before that, I should search the project for other subscribers to PropertyChanged and other callers of NotifyPropertyChanged.

Removing the interface breaks the binding in the text overlay. I could keep a small notifying property on that one subclass, but a binding whose only job is to copy keystrokes into a field costs more than it gives. Instead, I set textBox.Text from _text and handle TextChanged, writing the box's text back into _text. That keeps the update-per-keystroke behaviour. Once nothing binds to the Text property, it goes too, along with the System.Windows.Data using. One difference: the old binding would refresh the box if _text changed from code, and the new handler only works box to field. Because a new box is made on every redraw, that should not matter. A test should type into a selected text overlay and confirm the XML output has the new text. It should also confirm that brush, thickness and selection setters still store their values.